This file has two small idiom leftovers. One is an explicit `(bool)` cast on a Unity component in the heading code. The other is a local in `VehicleStateSeen` that is assigned inside the return expression and never read. Tidy both so they read plainly, with no change to behaviour, in line with similar cleanup elsewhere in the mod.

In the heading update, the code tests `!(bool)direction` on the `CharacterDirection`. It relies on Unity's bool conversion, which reports a destroyed component as false. Writing `!direction` calls that same implicit conversion, so the cast adds nothing. I'll keep the comment that explains the destroyed-object meaning, because that check is the reason the branch exists, and reword it slightly. I'll leave the `sqrMagnitude < 1E-06f` check on the forward vector alone.

In `VehicleStateSeen`, `value` starts as false and gets `flag` assigned inside the `&&` chain, but nothing ever reads it. The expression's result already equals `flag`, so I'll drop the local and end the chain with `flag`. The null field, non-bool value and exception paths all still yield false. A test should confirm that a missing field, a null or non-bool value, a thrown reflection exception and a false flag each return false, and that only a true flag returns true. I'll also check that a destroyed direction component still leaves the heading unchanged.